The codebase still puts its namespaces under the old LORNEREX root. The project now uses BB as its root, so the trivia round-summary state has to move to the matching BB namespace, and so does everything it imports. The same holds for the other modules in this rename, such as trivia composition, balloons, doors and the card mod appliers. Until every file agrees on one root, mixed references will not resolve and the build breaks. The rename must not change behaviour.

Right now this file declares LORNEREX.Bingo.RoomModules.Trivia.RoundSummary. Apart from Monosyne and System, its imports all come from the LORNEREX tree: Assets, Bingo.Common.Sounds, the RoomBasis.RoundSummary summary-screen and state-machine namespaces, Room.Common.Mods, Trivia.Common, Features.Models.Rewards, Features.TotalRewards and MonosyneExt.Utils. The root is being renamed to BB across the project. The trivia composition module already imports BB.Bingo.RoomModules.Trivia.RoundSummary and the trivia view factory is already declared in it, so this state has to be declared there too. Otherwise the composition module probably can't find it. For that reason I'm doing a straight prefix swap of LORNEREX to BB. I'm not using aliases or global usings, and I'm not moving folders. A plain prefix swap keeps every relative namespace path the same and matches the other files. The Monosyne and System usings are third-party or framework code, so they stay as they are.

Each BB namespace I now reference has to exist after the whole rename. I also need a look at anything else that names this namespace fully, such as reflection, serialized type names, or configuration strings that might still say LORNEREX. Leftover LORNEREX references anywhere else in the project should be searched for. I'm adding no new test. The check that matters is that the project compiles with no leftover LORNEREX identifiers and that the trivia round-summary flow still registers and runs the same way.